btp_IsAssignable on the PageMediaTypeOption wrapper is the one entry point that lets exceptions from handle conversion escape straight to the native caller. It should behave like the cast methods do instead: report the failure where applicable and return -1. Without that, a bad handle or an interrupt can crash or destabilise the host.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming TPy and then returns 1 if the object is a PageMediaTypeOption and 0 otherwise. Nothing guards that conversion. The doc comment itself says this is the only entry point without a try/catch, so any exception from the marshaler goes straight across the boundary to the caller. That holds for a null or invalid handle, and for the interrupt case.

I'll wrap the body in the same pattern the cast methods use. PyInterruptContextException is caught first and just returns -1, because an interrupt is probably already signalled on the host side and shouldn't be reported again. Any other exception goes to ExchangeHost.ReportException and then returns -1. That keeps the 0/1 meaning intact and uses -1 only for errors. The doc comment needs rewriting to describe the new behaviour. A test should check three things: a valid PageMediaTypeOption handle gives 1, an unrelated object gives 0, and a handle that makes conversion throw gives -1 with the exception reported.